The palette-refresh loop names its loop variable `i`, which reads like an integer index even though it holds an Image. That makes the code harder to follow. Give it a descriptive name as part of a broader naming cleanup across the UI scripts. Behaviour must stay exactly the same: same material values, same redraw, same palette bounds handling.

When `GameManager.Instance.colorPaletteNum` differs from `currentColorNum`, the loop goes through `ChildrenImage`. For each image it sets `_ColorNum` on `materialForRendering`. It sets the two theme colours only when the palette index is below `colorPalletes.Count`. It then toggles `enabled` off and on to force a redraw. The loop variable is called `i`, which suggests an index rather than an Image. I'm renaming it to `image`, the same way `butt` becomes `button` and casts become enum comparisons elsewhere. A C# foreach variable can't be reassigned, so the rename can't change semantics. The bounds check, the `<` comparison and the toggle order all stay as they are.

I considered caching `materialForRendering` in a local. I'm not doing it, because that goes beyond a rename. I need to confirm nothing else in scope is named `image`. Any test should pin down unchanged output: matching material values after a palette change, and untouched theme colours for an out-of-range index.